Finishing this campaign level gives an unreliable star rating. The result screen keeps recalculating after the level ends, so the time it rates keeps growing. The stars shown can disagree with the rating that is saved: a run around 500 seconds shows two stars but saves one. A weak replay can also lower a saved two-star record to one. Only three stars is protected today. The rating should come from the time at the moment the level ends. The screen and the saved rating should agree. A replay should never lower a saved record. The leave-game button's icon should also turn to the intended angles on hover.

The end check runs once currentStep is past 3. It fires when the player spawner has no snow forts left or winnerwinner is set, and it runs again on every frame while that holds. Each pass assigns totalInvasionTime = Time.time - countdownStartTimer, so the measured time keeps rising as long as the victory screen is up. Since the saved rating and the stars are both derived from it, a result can climb from one tier to the next just by waiting. I want the time taken once, on the first frame the condition holds, and kept after that. The simplest way is to assign it only while totalInvasionTime is still 0. I need to confirm the field starts at 0 and is not reset elsewhere. Before step13, countdownStartTimer is -1, so the first value is Time.time + 1, which is nonzero. The guard still latches correctly in that case, though the value itself stays as odd as before.

The saving logic leaves a stored 3 alone, but any lower stored value is overwritten by the current run, even a worse one. The over-900 and over-600 branches can only raise or match the record, so they are fine. The final branch writes 1 unconditionally, and that is where a 2 gets lost. I want that branch to write 1 only when the stored value isn't already 2. That keeps a first run or a stored 1 working as before and keeps the "3 is never touched" rule. It's a narrower fix than restructuring the comparison around a max. The same pattern appears in the sibling campaign levels (6, 8, 9, 11), and they need the same treatment so the campaign behaves consistently.

The star display uses 420 seconds as its two-star threshold, while the saved rating uses 600. That mismatch is why a 500-second run shows two stars but saves one. The saved thresholds are the record that persists, so the display should follow them. I'll change 420 to 600 and update the comments, which currently describe the mismatch as intended.

In MainMenuOver and MainMenuOut the icon rotation is built from raw quaternion components, (0,0,180,0) and (0,0,90,0). Those are not Euler angles. Once normalized, both are probably the same 180-degree turn about z, so hovering likely does nothing visible. Quaternion.Euler with the same numbers expresses the intended 180 and 90 degrees. The other levels share this code and should change the same way.

A test should check several things. Keep the end condition true across several frames and check that totalInvasionTime stays at its first value. Run about 500 seconds and check that the display shows fewer than two filled stars, matching a saved 1. Run over 600 and check that both show two. Start with a stored 2, finish a run under 600, and check that it stays 2. Check that a stored 1 moves up to 2 on a run over 600. Check that the hover and unhover states produce different z rotations of 180 and 90 degrees.